This part of the Wfl server no longer builds against the current Wfl interface. The code that collects a document's electronic attachments into the file list uses a file-meta value, attachment, that the generated NsesssTrp type does not provide under that name. The NsesssTrp name itself probably does not resolve cleanly, and DetailEDokumentu2 is called with a parameter list the interface no longer accepts. The file should compile again. Attachment handling must behave as before: one file is the main file, and every other file is marked as secondary.

The attachment routine loops over rows, each carrying an `ixb`. For each row it reads `DetailEDokumentu2(ixb)` and works out `prizelp` through `GetTypElpDleIxb`. It then sets `meta`. A row becomes secondary when `prizelp` is non-zero and a main element is already present, or when `mainElPrilohaPridana` is set. It also becomes secondary when an earlier row with the same `ixb`, a different `ixs_ulo` and a lower `pri_cislo` exists. Otherwise the row stays a candidate for the main file. Each of the three secondary branches writes `NsesssTrp.tFilesArrayDmFileDmFileMetaType.attachment`. In the current generated `tFilesArrayDmFileDmFileMetaType` enum that secondary value is called `enclosure`. So all three places have to use `enclosure`, and the decision logic around them stays as it is.

`NsesssTrp` probably clashes with a same-named type or namespace reachable through one of the other usings. A using alias for `Telvovio.Wfl.Interface.NsesssTrp` settles it in one place. I prefer that to fully qualifying every reference. The using for `Telvovio.Tools.DopisOnline.Proxy` is already in this file and stays, so an alias is the least intrusive fix.

`DetailEDokumentu2` now takes a second parameter. I pass `GInt32.Null`, which is probably the "no restriction" value, so the call should return the same record as before. I still need to check the server implementation to confirm that null really means unfiltered. Any other callers of `DetailEDokumentu2` also need the same update.

A build of the Wfl server is the first check. Beyond that, a test with a document that has a main element and several attachments should confirm two things. Exactly one file ends up as the main candidate, and the rest carry `enclosure`. That includes the case where several rows share the same `ixb` but differ in `ixs_ulo`.